The mobile schedule IR command misspells its two message-type constants as GetMobileSchedul and SetMobileSchedul. Its header comment and assignments also carry stray ticket-style notes such as "Dev 11, #293 example code", "Dev #307" and "Dev #291Add", which mean nothing to someone reading the code today. Similar misspellings sit elsewhere in the codebase, for example "protocal", "WellKonwn", "Precomuptedtables" and "ExtendedIRReqeust". The identifiers should be spelled correctly and the noise comments removed, so the code is easier to read and search. The command's behaviour, including the byte values sent and checked, must not change.

Today MobileScheduleCommand defines two private byte constants, GetMobileSchedul (0x0D) and SetMobileSchedul (0x0E). The get path puts the first into request.MessageType, calls GetResponse, and throws an ApplicationException with Resources.IR_Command_Message_Type_Mismatch if the reply's MessageType differs. The set path does the same with the second constant, after writing the schedule payload to the request stream. The misspelled names make a search for "MobileSchedule" miss these constants. The trailing comments ("Dev #307", "Dev #291Add") and the "Dev 11, #293 example code" suffix on the table-version comment tell the reader nothing. I'm keeping "Orion Cellular Command Table v1.15", because that part is a useful reference.

The fix is a plain rename, GetMobileSchedul to GetMobileSchedule and SetMobileSchedul to SetMobileSchedule, at every use: the request assignment, the echo comparison, and the string.Format argument in both methods. I considered leaving the old names as aliases, but both constants are private. Nothing outside the class can reference them, so a full rename is fine. The values 0x0D and 0x0E stay as they are, so the wire behaviour and the mismatch message argument are unchanged.

The same cleanup covers the sibling typos. In GPSCoordinatesCommand, the field and constructor parameter "protocal" becomes "protocol". In CRC32, the caches and dictionary are renamed to PrecomputedTables, ReflectedPrecomputedTables and WellKnown; they are private too. ExtendedIRReqeust is different because it is a public class. Renaming it to ExtendedIRRequest breaks any caller that uses the old name, so I need to find and update every construction site, probably in the request classes that build extended packets. Its local variable "rolingchecksumstrem" also gets a readable name. A test should confirm that the get and set requests still carry message types 0x0D and 0x0E, and that a reply with any other type still throws.